Tidy two misleading names in the HTTP runtime core. The continuation lambdas that queue work until system info is loaded name their parameter with a misspelling of "previous". In the tag-info request, the variable holding the API path and query string is named as if it held a client. These names mislead readers. Rename both to say what they hold, and keep behavior exactly as it is.

In the scheduling method, each queued action is chained with ContinueWith, either onto _executeAfterSystemInfoIsLoaded when _lastScheduledTasksAfterSystemInfoIsLoaded is null, or onto the last scheduled task otherwise. The lambda parameter is misspelled as "previuosTask". It is never used, since the lambda just calls action(), so fixing the spelling to previousTask cannot change behavior. I keep the lambda form rather than switching to a discard. That keeps the fix a pure spelling correction that matches what the parameter means.

In the tag-request code, remoteClient holds "~api/get_gui_tags4screen?sap-client=" plus SystemInfo.UserInfo.Client. That is the service path and query, not a client, so I rename it to servicePath. It is then appended to remoteBaseUrl, which already ends with one slash, to build serviceUrl. Both names are local to their methods, so nothing else in the project needs updating. I still do a quick search to confirm. The URL passed to URLTools.AddNwbcContext and WebUtil.RequestTagInfo stays byte-for-byte the same. No new test is needed; the renames leave the scheduled actions and the built service URL unchanged.